The PDF conversion code should work without the Word interop assembly and without the separate iText PDF/A writer class. Today, building or deploying it means shipping those dependencies. Word-to-PDF export and PDF/A-1B re-writing should keep working as before: the same export options, the PDF/A versus plain PDF choice, author, subject, the "nl-nl" language tag, XMP metadata and page-orientation handling for rotated pages. Only the dependencies should go away. A machine that has Word installed should convert documents the same way, with no compile-time link to Office.

Right now ConvertPDF builds its output with PdfAWriter.GetInstance and PdfAConformanceLevel.PDF_A_1B. It sets the language through document.AddLanguage and decides on page orientation by reading importedPage.Rotation. The Word path creates a Microsoft.Office.Interop.Word.Application directly, and SaveWordDocument takes a strongly typed Word Document. Both call ExportAsFixedFormat with WdExport* enum members. Every one of these ties the file to an assembly I want to stop depending on: the PDF/A add-on class and the Word interop types.

On the iText side I'll use a plain PdfWriter and set writer.PdfxConformance to PdfWriter.PDFA1B. The rest of the setup stays as it is: SetTagged, CreateXmpMetadata, author, subject and creation date. For the language I'll put PdfName.Lang straight into writer.ExtraCatalog with a PdfString of "nl-nl" instead of going through AddLanguage. That ends up in the document catalog where a reader expects Lang anyway. For the rotation check I'll ask the reader with sourcePDF.GetPageRotation(currentPageNum + 1) rather than reading it off the imported page. GetPageRotation is 1-based, so I keep the same +1 offset the loop already uses for GetImportedPage. The width/height comparisons in the unrotated branch stay on importedPage.

For Word I could keep strongly typed interfaces by writing local COM interface declarations, which is the route the Excel definitions in the project are taking: IDispatch interfaces with DispIds. For Word, though, the code only touches Visible, Documents.Open and ExportAsFixedFormat. Late binding is the smaller change. I'll create the application with Activator.CreateInstance on Type.GetTypeFromProgID("Word.Application", true) and hold it and the opened document as dynamic. Passing true to GetTypeFromProgID means a machine without Word fails right there with an exception. It doesn't return a null type and fail later. The PID snapshot taken before and after creation stays the same, so the cleanup of newly started WINWORD processes is not affected. SaveWordDocument's parameter becomes dynamic too, and any caller passing a document object still compiles.

Without the interop assembly the enum names are gone, so I'll pass their numeric values. I'll keep the name in a comment next to each one: 17 for wdExportFormatPDF, and 0 each for wdExportOptimizeForPrint, wdExportAllDocument, wdExportDocumentContent and wdExportCreateNoBookmarks. Getting one of these wrong would not fail at compile time with dynamic. I'll check each against Word's documented values instead of trusting memory. The argument order must stay exactly the same. In SaveWordDocument the two branches differ only in the boolean just before the trailing Type.Missing, which is the PDF/A (ISO 19005-1) switch. It is true when saveAsPdfA is set and false otherwise, and that difference has to survive.

With dynamic, any member typo or wrong argument count becomes a runtime COM error inside the existing try block rather than a build error. So careful reading matters more here. Type.Missing passed through dynamic should still reach Word as an omitted optional parameter. I also need to check whether anything else in the project still refers to the Word interop namespace or to PdfAWriter and AddLanguage. If anything does, the reference can't be dropped yet.

A test should convert a known PDF through ConvertPDF. It should then check that the output's catalog carries Lang "nl-nl", that XMP metadata and PDF/A-1B conformance are present, and that a portrait page, a landscape page and a page with non-zero rotation each land in the expected branch. On a machine with Word, exporting a small .docx through both saveAsPdfA paths should produce a PDF each time, with only the first claiming PDF/A.